The fillet tests only weakly check that a rounded edge is really round. The single-edge test rounds just one edge of the box, and its volume window is wide enough that a wrong round shape could pass. The test that rounds all four edges of the top face checks topology only and never measures volume. I want every edge of the box rounded and checked in turn, and the four-edge round checked against its exact expected volume. Volumes should be measured finely enough that a chamfer-like or otherwise wrong surface fails, so regressions in the filleting kernel are caught.

Today `Volume` calls `ComputeProperties` with 1.0 as its last tolerance argument. The single-edge test allows for that with a window of 0.025 below the ideal rounded volume. The comment beside it says the chords cover at most 20 degrees of arc each, and that a chamfer would leave 23.625 against a sharp 24. The test rounds only the edge from (0,0,0) to (0,3,0) at r = 0.5, so the other eleven edges of the box, with their different orientations and lengths, are never exercised. The top-face test rounds four edges at r = 0.5, then checks 10 faces, 20 edges and one closed solid, with no volume at all.

If I make the tessellation finer, the test can check the geometry instead of just tolerating it. With facets at most 0.1 long, each facet across a rounded edge cuts only a small sliver off the round. Together these come to well under 0.001 per unit of edge length at r = 0.5. The box's longest edge is 4, so a tolerance of 0.004 on the expected volume covers the faceting. That is still far tighter than the gap between a round and a chamfer. I will pass 0.1 in `Volume` and write that reasoning into its comment.

For the per-edge test, I will loop over every edge of a fresh `Box()`, with a new copy for each round because rounding changes the brep. I will assert first that there are 12 edges, so that a change to the box fails loudly rather than silently shrinking the loop. Each iteration takes `GetEdges()[i]` from its own copy and computes the edge length from its two vertices. It expects `24 - (1 - π/4)·r²·length` within 0.004, along with 7 faces, 15 edges, success status, a zero error code and one closed solid. One edge case is that indexing by position assumes each copy lists its edges in the same order as the box that was counted. That holds because every copy is built the same way. The name changes to `EachEdge_...`.

The four-edge round needs a real formula. Each straight round removes its cross section times its length, and the perimeter of the 2×3 top face is 10. Where two rounds meet at a corner they mitre, and each round end gives back the first moment of the section about the side face, r³(5/6 − π/4). Eight round ends gives the `8·r³` term. At r = 0.5 that correction is only about 0.05, too close to a faceting tolerance to show that the corners are right. So I will raise the radius to 0.8, which still fits the 2-wide face. At that radius the corner term is roughly 0.2, clearly larger than the 0.015 I allow. The 0.015 covers about 0.001 per unit over 10 units of edge with some margin.

These tighter checks will probably expose real faults in the fillet path that need a look. Likely places are the solve behind the variational fits, where large penalty constraints may not be resolved by an iterative method. The parameterization of the fillet's uv and 3D trim curves is another candidate, and so is how UV-space classification treats edges lying within tolerance of a cell side. Those fixes belong with this work, but the tests should state only the geometry.

The tests should therefore pin down, for every box edge, the topology counts and the rounded volume to within faceting error. For the top face they should pin down the volume including the mitred corners. A solver or trim-curve regression that bends the round surface then shows up as a volume miss, not a pass.